When a mage is sent to a job whose target has no free cell around it to stand on, the path search never finishes, so the mage hangs in its walking state. Such a search should end at once as failed, so the job is set aside and the mage is idle again.

StartPathNeighbor walks the cells around the target and counts a candidate path for each one it can use in thinkingPaths, then always calls StartNextPath. When no cell qualifies, nothing is queued, so NeighborCompleteFunction never runs, the finish is never reported, and the JobManager never learns that the mage could not get there. I want the empty case to finish right away as failed. Rather than writing a second copy of the finishing logic, I call NeighborCompleteFunction(null) so it goes through the same counting and completion path as a real result. For that, the function has to accept a null path: it counts it in donePaths but skips the error and best-f comparison, so no best is chosen. I still need to check that the completion check after that sets FailedFind and calls OnPathFinish, because MageArrive depends on FailedFind to move the job to the failed list.

I am also dropping the OnAStarAIDelegate declaration from this file. I need to confirm that whatever uses that delegate gets it from somewhere else. A test should cover a target completely enclosed by walls: it should finish immediately with FailedFind set, and the mage should become idle again.